Three export problems need fixing. The text export crashes when the target file is locked by another program; it should log an error and leave the window usable. In the Pregeo export, a rover with no vector and no setup in the second survey picks up the previous rover's offsets, antenna height and error matrix. Its fields should stay empty. Finally, when the Pregeo export hits an error while reading the xml, it still reports that the file was created. These need regression tests so a half-written or wrong cadastral file is never passed off as good.

Right now `EsportaTxt` disables the form and then opens a `StreamWriter` on the chosen name. If another program holds the file with no sharing, the writer throws before the form is enabled again. The user ends up with a dead window and no log line. The fix in the form is to create and close the file first, log "Errore: impossibile creare il file " plus the path, and return false before anything is disabled. In the test I hold a `FileStream` open with `FileShare.None` on bloccato.xyz while driving the export, then check three things: `dlg.Enabled` is true, the log holds that exact error text with the full path, and no "Creato file .xyz:" line mentions it.

The Pregeo rover bug comes from scope. `Dx`, `Dy`, `Dz`, `antPuntLoc` and the six matrix strings are declared once, outside the loop over `GPSSetup`. A rover whose vector and setup are both missing never assigns them, so it prints whatever the previous rover left behind. Moving the declarations inside the loop body fixes this more simply than resetting them by hand at the top of each pass, and the compiler then catches any use outside the loop. To test it, I strip `GPSSetup id="S13"` and the `GPSVector` from S1 to S13 out of the fixture with a small helper that removes the text from a start marker to its closing tag. Line 4 (GPS0012) must keep its full values, and line 5 (GPS0013) must come out as empty comma runs with PDOP=2.1, an empty antenna height and the XX code. Pinning the neighbouring line too shows the right data is still read when it exists.

For the read error, the catch in the Pregeo export logs the error and "End!" but then falls through. The success messages follow. Returning from the catch keeps the incomplete file from being reported as created and leaves the dialog open. The test renames `Coordinates>` to `Coordinata>` so the coordinate lookup fails. It asserts that exactly one message box appears, that the log contains "Errore nella lettura del file xml", and that neither "Creato file Pregeo" nor "File di testo associato" shows up. The import itself may also log that same error text, so the negative assertions are the ones that really hold the behaviour.

Some smaller cleanups go with this. The import's catch uses the log kind "errore", which should be "error". The `XmlTextReader` goes in a `using` so the xml isn't kept open. The loop over `CgPoint` should tolerate a null array. The version combo should compare `SelectedItem` rather than `SelectedText`. The `SaveFileDialog` and the old context menu should be disposed.

One edge case is path matching: the log assertions concatenate the raw `Path.Combine` result, so they depend on the form logging the name exactly as it was passed in. The locked-file case also has to run before the window is reopened, so the saved settings check afterwards still sees the earlier choices.